The levels the host builds have no hazards along the road. There is no tornado, no flying obstacles, no NPC cart, no bouncer, no winter snowballs and no oil fire, and there are no backgrounds. Several screen parts are also missing: the hilight, the tutorials, the notification box, the debug line and the vehicle name labels. Because of this, every test that covers these has to build the object by hand and poke its callbacks directly. Those hand-built copies can drift from what the game actually uses. I want the levels and scenes to hold all of these objects, so tests can meet them the way a player would.

Right now SceneBuilder registers a handful of prefabs, then builds each level from the road, the pools, the prize box and the toolbox. The only NPC piece is a bare "NPC Seat" node hanging off the level with an NPCCharacterLoader. There are no hazards and no backgrounds. The menu and HUD also lack the small parts: a hilight, menu particles, the jump score effect, tutorials, a notification box and a debug GUI line. The player character has no head collider, and the vehicle buttons have no name labels. The hazard and screen-part tests fill these gaps themselves. They place a tornado near the car, wire its carrot prefab and part variations, and then send OnTriggerStay2D by hand.

I'll move that setup into the builder so the scene is the single source. I'll register the hazard prefabs in the registration step next to the other prefabs, because the per-level code reads them from static fields. Those prefabs are the carrot target, a flying obstacle with a Sprite child, snow flakes, the arse and nine tutorial cards, with the last one renamed "Easter Egg". At the end of Level I'll add the hazards and backgrounds.

The tornado gets a disabled trigger circle, so it can't hurt the car before it sets off. It also gets three broken-part rows and a spawn point. The obstacle dispenser gets two variations, a round breakable rock with a hit sound and a square crate with a distance limit of 1000. Snowballs only appear when the episode is WinterOne, and they are kinematic until something sets them loose. The oil fire starts with its trigger disabled and flameHealth 0. A "water"-tagged trigger sits at the fire's own position, so a test can douse it. The debug dropper stays in the level with CAR_DEBUG and LEVEL_DEBUG off, so it should do nothing in normal play. I still need to check that those flags really gate it.

The NPC seat moves under a real cart. The cart container is tagged AiCarContainer, its Base body carries the AI car scripts, and two tires are tagged AiFrontTire and AiRearTire and joined with WheelJoint2D. A breakable roof has damage rows at 75, 50 and 25. That way the loaded driver sits in something that drives, rather than in a loose node.

Backgrounds get a sky gradient, a looping row of three building tiles on the StuffBehindRoad layer, and hills on the Background layer with a parallax speed of 0.5. The flying car part also gains ScaleInDuringFlying. I considered the other route the tests suggest: keep each test building its own object. I'm rejecting it because it duplicates wiring and tests objects the real levels never contain.

The screen parts hang off the existing menu, HUD, GUI and main camera, and the notification box starts inactive. Each vehicle button gets a "Name Text" label whose Translatable key comes from the VEHICLE_*_LANGUAGE_KEY constants, picked by button index. The player's head gets a collider and HeadCollision with a hit particle.

Other things have to change too. The tests should find these objects instead of making them. Program's touch command has to find clones by name and deliver enter, stay and exit the way physics would, trigger or collision. It also needs to fall back to a scene object such as Water when the car has no part of that name.

The tests should pin down a few behaviours:
- After five seconds of play, the tornado's collider is enabled, its carrot is moving above y 500 and the tornado is within 15 of the carrot.
- Touching the tornado lowers the Hood vital and puts sprites into FlyingCarPartsPool.
- The four name labels read Interceptor, Monster Truck, Sports Car and Rally Car, with the TextMesh left empty.
- The notification box under Main Camera hides after three seconds.
- GUI/DEBUG shows a Motor line.